Validating MRP rows fails because the order type on an MRP row does not match the order type the validator works with. The row uses single-letter codes (P, W, T, Q, R), so `OrderData` gets the wrong value or does not compile. Each code should map to the matching validator order type: purchase order, manufacturing order, inventory transfer request, purchase quotation and purchase request.

Today the `OrderData` constructor copies `row.OrderType` straight into `OrderType`, as if both sides used the same type. Rendered as a string, the MRP row's order type is probably a one-letter code, while the validator's `OrderType` enum has descriptive members such as `PurchaseOrder` and `ManufacturingOrder`. A direct assignment or a cast by numeric value would not line up with those codes, so I need an explicit translation.

I'll add a static dictionary from code string to `OrderType` on `OrderData` and look up `row.OrderType.ToString()`. A static map keeps the pairs readable in one place and is built only once, which a switch in the constructor would not be. Going through `ToString()` works whether the row's type is a char, a string or an enum whose names are the letters, though I should check which it is. Any code outside P, W, T, Q and R will throw `KeyNotFoundException`, and I accept that loud failure for now. A test should build a row for each of the five codes and assert the mapped value. It should also pin down what happens with an unknown code.